The GUI code that draws the vote and marker icon rows uses a float counter named `run1`. It climbs from 0 to 20 each second and wraps. Each frame it picks which icon in a row is drawn at full brightness. The name says nothing about that job, so anyone reading the four icon-drawing loops has to go back to `Update` to learn what it is. I want the counter renamed for what it does, with the comments updated to match. The animation timing and the look of the rows must stay exactly the same.

Today `Update` moves two fields. `pong1` moves toward 1 or back toward 0.2 at one unit per second and serves as a pulsing alpha. `run1` gains 20 × `Time.deltaTime` per frame and is reset to 0 once it exceeds 20. Four loops in the GUI code draw one box per icon. In each loop the last icon takes its alpha from `pong1` and the others are dimmed to 0.4. Then `Mathf.RoundToInt(run1) == i` overrides the colour to full white, so one lit icon travels along the row about once a second. The doc comment on `Update` already calls this a sweep, so the field name is the only thing out of step.

I'm renaming the field to `sweep`. That matches the word the comment already uses and describes what the eye sees. I considered removing the field and deriving the index from `Time.time`, which the comment's "once a second" seems to invite. But that would change the wrap behaviour, because the current code resets to exactly 0 rather than carrying the overshoot, and this is meant to be a rename with no change in behaviour. I'm also leaving `pong1` as it is for now. It is a separate value with its own meaning, and renaming it would widen the change without need. This fits the same kind of clarity renames being made in other scripts, such as `pl` becoming `playingLayer` and `t1` becoming `recentreCountdown`.

The field has no access modifier, so it is private to the class. No other class can refer to it, and Unity probably does not serialize it into scene data. That means no asset references should break. I still need to replace every use: the declaration, the two lines in `Update`, the four `RoundToInt` comparisons, and both comments. I also need to read the loop comment afterwards, because a mechanical replace there will leave "sweep sweep" back to back. The edge cases stay the same. Rounding near the top can give index 20. The strict `> 20` check runs in the same `Update` as the increment, so the counter can sit at exactly 20 but never stays above 20 before it snaps to 0. Rows with fewer icons than that simply have no lit icon for part of the cycle.

There is no behaviour to test beyond showing that nothing moved. The project should compile with no remaining references to `run1`. A quick visual check should show the dimmed icons, the pulsing last icon and a single bright icon sweeping each row at the same rate as before. A search for the old name across the project should confirm nothing else depended on it.